Toggling the scene lighting from the 2D playback menu does nothing: the cinema scene model is never found, because the lookup uses a misspelled object name. Lighting should switch properly. The menu also needs shared event signatures for slider press/exit, time-bar release with a value, and the next button, so other scripts can subscribe.

In SetSceneLightState, when SceneModel is null the code calls GameObject.Find("ImaxCimema"). That string is misspelled ("Cimema"), and the casing differs from the object name I expect, "IMAXCinema". GameObject.Find matches names exactly, so the lookup returns null and the method falls into its null branch. I'll correct the string to "IMAXCinema". I still need to confirm in the scene hierarchy that the object really carries that exact name, and that it is active, since Find skips inactive objects. A simple check is to load the scene, call SetSceneLightState, and assert that SceneModel is no longer null.

I'm also adding top-level delegate types to the file: parameterless ones for slider down and exit and for the next button, and one taking a float for the time-bar press-up. Declaring them at namespace level lets other scripts reference them directly. The wiring that raises these events, and the handlers that subscribe to them, will probably change in other files, and those need a look.